The writing-entry rules need their parameterised context (the data configured for the dossier) initialised before use. Today callers of the entries service have no way to request that initialisation. They should be able to ask for it and get a functional result back, so rule evaluation runs on properly set-up data.

This interface for entries (Ecritures) exposes queries such as DonnerModeTenueComptabilite, which returns the accounting mode for a dossier. Nothing in it lets a caller prepare the parameterised context of an EcritureRules instance from an EcritureRulesManagerParam. Any caller that needs that setup probably has to reach into implementation details or skip it. I want one contract method, InitialiserContexteParametrage. It takes both objects and returns a BusinessResult, matching how other operations in this codebase report functional outcomes instead of throwing. The other option would be doing the setup inside the rules manager itself. Keeping it on the service interface lets the initialisation use the same dossier data the service already has access to.

Every implementation of this interface, and any mocks or fakes, will need the new member. I still need to check which classes implement it.

Edge cases:
- a null or incomplete parameter object
- a dossier with no configured data

Either should come back as a failed BusinessResult, not an exception. A test should check that a valid call populates the rules' context and reports success, and that invalid input reports a failure.